Two tests in the links test class insert rows and never remove them. These are the paged-sort test and the one that disables a link before checking the top-five list. Each run leaves "Sort A", "Sort B" and a hidden link in the Links table. Leftover data can skew counts and top-five results in later runs and other tests, so each test should clean up the rows it creates.

PagedLinksSortOnlyByAKnownColumn adds two LinksDAL records titled "Sort B" and "Sort A" inside a loop and keeps no reference to them. It then asserts ordering and compares GetPagedLinks counts. The top-five test creates a link, sets Enabled to false, calls Update, and stops after asserting the link is absent from GetTop5Links. Nothing deletes these rows. Because LinksDAL works against a shared table, repeated runs pile up duplicates. The assertions still pass, but other tests that depend on counts or on which links are in the top five can drift.

The simplest fix is to track what each test creates and call LinksDAL.Delete with its LinkID at the end. In the loop I collect each link into a list, which probably relies on Add filling in LinkID. For the hidden link I delete it directly. One weakness remains: if an assertion fails first, the cleanup never runs. A try/finally or a fixture would cover that, but deleting at the end matches how these tests are written now.